When a calculator line fails to parse, for example "1+", the error that Evaluate returns is a bare diagnostic code or raw parser text, not a readable message. Users need clear wording such as "Syntax error: …". The result should also carry only the value or the error, not tape bookkeeping.

Today CalcEvaluator.Evaluate trims the input and its trailing '=' and appends it to the tape. It then builds a CalcEvalResult from the entry. That result holds the entry's Id, its Value, and either DisplayString or "Could not evaluate." as the error. The error text comes from the tape parser, which currently uses the diagnostic's RenderedMessage and falls back to its Code when that is empty. So a malformed line can surface as an opaque code. The real fix is in the parser, which should send the diagnostic through a proper error-message provider. The evaluator keeps passing DisplayString through unchanged.

While I'm touching this, I want to drop EntryId from CalcEvalResult. Callers of the evaluator want a value or an error, and exposing the tape's identifier ties them to tape internals. It is a positional record, so every constructor call and every read of EntryId elsewhere needs a look. The test should keep the existing value and divide-by-zero checks and add one that pins "1+" to an error starting with "Syntax error:".